In the working-hours controller, some local variable names are misleading. The value returned by Create is called "id" but is the created working-hours record. The boolean from Delete is called "workingHours". Rename them so the code says what each value holds and readers aren't misled. No behaviour should change.

In the create action, once validation returns "Valid", the controller stores the result of _workingHoursService.Create in a variable named id and returns Ok(id). The service's Create returns a WorkingHours object, not an identifier, so the name misleads anyone reading the response shape. In the delete action, the boolean from _workingHoursService.Delete is stored in workingHours. That reads as if it were an entity, which makes the `!workingHours` check confusing. I'll rename these to createdWorkingHours and deleted. The same value still flows to Ok(...) and into the NotFound check, so responses stay the same.

The employees controller has the same pattern with its Delete result, so I'll give that one the same name. The service constructor parameter workingHourssRepository has a doubled "s" and should also be fixed. None of this changes behaviour. Existing tests for create returning the object and delete returning NotFound on false should keep passing as they are.